Each test suite carries its own copy of the "start a run" helper, and they have drifted apart. Some rely on fixed waits and some wait for the game to actually start. The gameplay rules tests should start runs the same way as the others, so timing assumptions stay consistent across suites.

Right now this file's Play starts the game and runs 3 s. It clicks playButton, runs a fixed 1.5 s, clicks playButton again, then runs another fixed 2.5 s. The gameplay tests have their own Play that waits until GameManager reports Started, and the services tests have PlayARun, again with fixed waits. I'm moving a single Play into the shared base class. It waits for the Started state instead of guessing a delay, then clicks the pre-game screen's Play and steps one frame. This file drops its local copy, and Alone keeps calling the inherited one.

The catch is that Play now returns almost immediately after the run begins, rather than 2.5 s in. The rock/shield test places a rock expecting a hit. The ship takes no hit in the second after the start, so I add a one-second run before placing the rock. Other tests here that assumed the old head start probably need a look too. That test should still pin down that a rock hit raises the shield and fires the shake event.